Collection filter keys are named inconsistently across the business layer: FilterFields, FilterParameterTypes, RolesFilter, RewardFilter.FieldNames and more. Callers should use the single naming convention the collections now share, so that filter usage reads the same everywhere and the build succeeds against the renamed filter enums.

In this currency-engine step, the code loads the user's account history types through Membership.Factory. It filters on AccountHistoryTypes.FilterFields.UserId and AccountHistoryTypes.FilterFields.AdjustmentType, casting each to int. A MessageNumber of 1010 means no rows, and the step is skipped. Across the project the collections are moving to a nested FilterOptions enum: Roles.FilterOptions, Processes.FilterOptions, Users.FilterOptions, Rewards.FilterOptions, SegmentValues.FilterOptions. AccountHistoryTypes follows the same pattern, so FilterFields no longer matches. I point both keys at AccountHistoryTypes.FilterOptions instead. The adjustment member is now named AdjustmentSelectFlag rather than AdjustmentType, and I keep passing true. The int casts stay, although elsewhere Filter.Add on AccountHistoryTypes is given a FilterOptions member with no cast.

I am not adding aliases for the old names, since every call site is being updated together. One thing still needs checking: that the renamed members keep the same underlying values, so the generated query and the 1010 skip path behave as before. A test should load the history types for a user with adjustment entries and for one without, and confirm the no-rows case still returns true.